The SKU grid in the product editor has three inconsistencies. When a SKU's image cannot be loaded or downloaded, the "是否上架" (on sale) checkbox for that row can stay unset. Spec cells keep only their display text, so nothing in the cell links back to the spec control that produced it. Editing a spec value that has a unit drops the unit, unlike newly created rows. Rows should stay complete and consistent.

When a SKU row is filled, the on-sale value is written only after the thumbnail handling, and all of it sits in one try block with a catch. A local path is used directly, and a value starting with "http" is downloaded and scaled. If any of that throws, execution jumps to the catch and the on-sale cell is never written, even though Is_onsale has nothing to do with the image. I could guard the image code separately, but moving the on-sale assignment up next to the other plain field assignments is simpler. It makes every non-image field independent of the download. The catch and the image handling stay as they are.

In the row-building loop, each spec cell gets its Value from either specDetailControl or specDetailWithUnitControl. The ControlId only goes into list6, so the cell has no link back to its source control. Storing the ControlId in the cell's Tag in both branches fixes that, and it matches how the image cell already keeps its source in Tag. Separately, the update path writes only GetValue() for a control with a unit, while row creation writes GetValue() + GetUnit(). The text then differs depending on which path last touched the cell, so I'll append the unit there too. A test should check three things: a SKU whose image download fails still shows the right on-sale state; each spec cell's Tag equals its control's ControlId; and an edited unit spec shows the same text as a freshly created row. Any code that parses these cell values probably needs a look to confirm it expects the unit.